Several MonoBehaviour scripts, including BackgroundMusicPlayer, copy `this` into a local such as `self` and call their own methods through it. This adds noise and makes the code harder to read. The scripts should call members directly, with no change in behaviour.

In BackgroundMusicPlayer, both Start and Update begin by declaring `BackgroundMusicPlayer self = this`. The local is used only to call CreateAsr, StartCoroutine_Auto and PlayMusic. It is an alias for the current instance, so calling through it is the same as calling the member directly. Nothing reassigns `self` or passes it on. Dropping the local and calling CreateAsr(), StartCoroutine_Auto(PlayMusic()) and the rest unqualified keeps dispatch, timing and the iCanGo check exactly as they are.

The same pattern appears elsewhere: `self` in MagicParticles, `thisV` in Button_PlayArcadeGame, and a cast `configLResult` in ConfigLResult. I'll clean those up in the same pass for consistency. Other scripts probably still have it and need a look. I'm keeping the cleanup minimal and leaving the existing `this.` qualifiers and the `StartCoroutine_Auto` calls alone. A compile check and a quick play test are enough here: music should still start once after Go, and the arcade button should still respond to Enter and to clicks.